Three typed allocation helpers send large requests, 4096 bytes or more, to a routine with the unclear name `dfk`. Readers cannot tell what those calls do. Large allocations should go through a clearly named routine for manually vector-aligned allocation, so the big-block path is readable and consistent across helpers.

Each helper computes the byte count as `_Count` times the element size (80 for `std.abb`, 24 for `IxroVo.Obj`, 2 for `char`). When the size is at least 4096 bytes it calls `dfk(bytes)`. When the size is nonzero but smaller, it calls `@new(bytes)`. The branching is fine. The problem is that `dfk` says nothing about its purpose, and the large-block path is the one where alignment and the matching deallocation matter most. I am replacing the call with `_Allocate_manually_vector_aligned` at all three sites and keeping the threshold, the casts and the small-size path as they are. I still need to check that this routine already exists with a ulong parameter and void* return, or add it with the same behaviour `dfk` has.

The deallocation side has to agree with it. I need to check whether the matching free path uses the same 4096-byte threshold and a paired routine. If so, it should be renamed too, so allocate and free stay paired. I should also search for any other `dfk` callers. A test should allocate counts just below and just above the threshold for each element type and confirm the pointers are usable and freed without error.